Shutting down the PELLADEX named-pipe server, or closing a link that has a traffic log server running, can hang. The accept loop notices cancellation only after another tool connects. Shutdown should end a pending wait promptly even when no client ever arrives.

Right now the accept loop creates a NamedPipeServerStream and runs the blocking WaitForConnection on a pool thread through Task.Run. Nothing watches _cancellationSource while that call is blocked. If no tool connects, the loop stays parked there after shutdown is requested, and anything waiting on it, such as a link close that waits for the log reader, stalls. I'll switch to WaitForConnectionAsync with the token. Mono's implementation apparently ignores the token, so I'll also register server.Dispose on the token, which breaks the wait by disposing the stream. That dispose will probably surface as an ObjectDisposedException or IOException rather than a cancellation.

So the catch disposes the server, throws OperationCanceledException if cancellation was requested, and otherwise rethrows the real error. I still need to check that the caller treats the cancellation as a normal exit. The test should dispose the link with no reader connected and assert that it returns quickly, well under a couple of seconds.